The list of parameter-to-payroll-item relations in the tax/payroll (Maliat) area is filled incorrectly. The code reads the wrong columns from each row, so the ID, deduction type, parameter title, data type, description and payroll-item code, name and type end up holding neighbouring columns' values, or parsing fails. Each field should read from the correct column so the list shows accurate data.

Right now each row returned by the query is read by position. Position 0 goes through byte.Parse for both ET (via Utilities.GetDskmTypeByValue) and queryResult.ID. Positions 3 to 8 fill OnvanParameter, DataType, Description, PHoghoughCode, PHoghoughName and PHoghoughType. The comment already says these indexes depend on the column order of the table Get builds. If the values coming out are shifted by one, that table probably has an extra leading column that the indexes never accounted for. That would put every index off by one. I'll move the ID and type read to position 1 and the text fields to 4 through 9, and update the comment so it names position 1 as the one byte.Parse must accept.

A cleaner fix would be reading by column name so order can't break it again. But I'm keeping to positional access, matching the comment, and I still need to check Get's actual column order to confirm the shift. ID and ET still both come from the same column. Position 1 must hold text from 0 to 255, or byte.Parse throws. A test should build a row with distinct values per column and assert each property maps to the intended one.